The sample program only listens to a device status event under an old name, "DEVICE.StatusChanged", using a plain Action. Its parameter types have to be guessed. Now that device and system events have typed delegate signatures and current names ("DEVICE.Status", "DEVICE.DataFrame", "SYSTEM.Error", "SYSTEM.Event"), the sample should show how to subscribe to them. It should print the camera and frame id of each data frame, and the code, message and fatality of errors. It should also show a failed update before start being reported, and a generic listener attached and later detached. This matters because users copy the sample to learn the event API.

Right now the sample subscribes to "DEVICE.StatusChanged" with an Action<string, DeviceStatus>, plus "SCENE.Moved" and "DEVICE.Message". The status event is now called "DEVICE.Status", and frame notifications are "DEVICE.DataFrame" with a camera name and frame id. The tests already register through the typed delegates in EventDelegates.Device and EventDelegates.System, so the sample should match them. I'll use the named delegate types rather than new Action<...> signatures I would have to guess. I'll keep the Action form for SCENE.Moved and DEVICE.Message, since those stay as they are.

To show SYSTEM.Error actually firing, I'll call device.UpdateFrame(true) before device.Start() and print the result. The new test expects that call to return false and to raise an InvalidDevice error with isFatal false. That gives the error listener something real to print: camera, ErrorCode, the quoted Message, and the fatal flag.

For SYSTEM.Event I want to show both registering and unregistering. So I'll hold the delegate in a local, onEvent, because unregistering needs the same instance. I'll register it only after Start, so the pre-start error isn't echoed a second time through the generic event, and remove it after the two-frame loop. Its parameters arrive as an object array; string.Join over it is fine for display, though nested objects like an Error will print through their ToString, which is probably acceptable for a sample.

The test side already pins down the ordering: the SYSTEM.Error, DEVICE.Status, DEVICE.DataFrame and SCENE.Moved events are relayed through SYSTEM.Event, along with the argument arrays. It also pins that frame ids are uint. The sample needs no test of its own, but it must compile against those delegate signatures.